Several skill effects that units already carry do nothing in battle, or act wrongly. A fallen unit with a rebirth skill stays down. Attacks ignore a unit that covers its neighbours. Heal support adds nothing to heals. A unit that falls in the same turn loses the attack it already made. "Same line" ranges compare rows when they should compare formation. These skills are part of unit balance, and top-level enemies depend on them, so they must work as described. Each case needs a battle test that pins down the intended numbers and the order of events.

I start with how damage flows today. In Party, the loop that sends each unit's damage skips any unit for which `IsExistCha` is false. Party 0 resolves its damage first. If it kills the enemy front unit, that unit's attack, already declared this turn, never reaches anyone. The check on `m_bAttack[i]` already says who attacked, so I drop the existence check and let every declared attack land. Both sides' blows in one turn then count. The test calls `Attack` on both parties and then `DamageCalc` in order. It asserts the enemy unit is gone and the player still lost life.

Rebirth is missing entirely. `LifeDown` reports the death and the display records it, and nothing consults the rebirth value. I could revive at turn end, but then the unit would register as dead and lose its sprite for a moment. So I revive right where the fall happens, in both damage paths that call `LifeDown`, and clear `bDead` on the display. The new helper heals by `MaxLife * rebirth / 100f + 0.5f`. It consumes one use through `SubRebirth(true)`. If `GetRebirthBuffDebuff` supplies a rebirth buff, it clears the opposing side of that part and adds the buff for `EVER_TURN`. The test uses a top-level 騎兵. It waits until the rebirth value appears, sets life to 1, and waits for life to change. It checks the 54% figure, a zero rebirth value afterwards, ATK +20, and that the sprite is still drawn. A second fall must end the battle.

Cover needs a redirect. In BattlePartyMng, after the attack target is chosen, I swap in `GetProtectChaNo()` when that unit is alive. I do this before the penetration check, so a piercing attack starts from the protector. I do not change the damage calculation itself. I guard on `attackTgt != -1`. `IsExistCha` has to return false for whatever `GetProtectChaNo` yields when no protector is set, so that still needs a look. The test puts a top-level 蒼き覇王 in row 1. An attack meant for row 0 hits it, an attack meant for row 3 does not, and once it falls the original target is hit again.

The smaller items come next. `HealCalc` adds `GetHealSupportVal()`, but only when a heal is actually pending, so support never heals on its own. The test expects 100 + 50 + 30 = 180. The damage loop also records critical damage before and after `SendDamage`. Any increase feeds `GetAddAttackHeal` with `CRITICAL_DAMAGE`. `SkillEffect` now receives the caster's number, probably so a cover skill knows whom to point at. `MY_EQUAL_LINE` compares `m_UnitForm` instead of the row. `MY_STRAIGHT_LINE` keeps the row comparison.

Two tests cover behaviour whose mechanics probably live in BattleSpStatus, and I need to check them there. The first is the forbidden-attack count. The party must stay unable to attack until enough members fall to reach the count. The test sets it with `AddForbiddenAttack(2, EVER_TURN)`, checks `IsAttackPossible` across `TurnEndUpdate` calls, and kills one member along the way. The second is 捨て身の盾. It gives a 58% damage cut through two turn ends, and only after the third does DEF drop by 20.

For the tests, I add a frame-stepping `Until` helper. It stops after 20000 frames and asserts the condition, so a broken skill fails the test instead of hanging it. Each test pins an exact value: the rounded rebirth life, the one-use count, the protector index, the healed total and the shield numbers. Those are the figures a regression would shift.